The UI tests wait on the frame-count text box by matching an exact text prefix such as "4 : " or "6 : 1". This is brittle: the display can move past the exact value or slice between polls, so waits time out. Tests should wait on the actual frame count instead.

The snap helper waits until textBoxFrameCount + camera starts with the frame number, followed by " : " only when more than one frame is requested. For a single frame the check is just StartsWith("1"), which "10 ..." would also satisfy. The OCT tests wait on literal prefixes like "4 : " and "6 : 1". The text is "count : slice" and refreshes while acquisition keeps running, so a poll can easily land after the count has gone past 4 or 6, or on a different slice. Then the wait never succeeds. I'll add a helper, FrameCount(camera), that splits the text on spaces and parses the first part, returning 0 when the box is still empty.

For snapping I keep an exact check (FrameCount(camera) == frames), because a snap probably stops at the requested count. The continuous OCT waits become >= 4 and >= 6. The ": 0" slice check after buttonAcquireOCT stays as it is. Polling for ": 0" after the galvo reset can miss a brief visit to the background slice, so in that test I'll subscribe to TextChanged and latch a flag whenever the text ends with ": 0". Then I wait on the flag. A test should pin down that the snap wait succeeds for 1 frame and for more than one frame.